When a job is saved to XML, the "break paragraphs into lines" setting (EndOfLines) is only written in some cases. When the surrounding section is skipped, the setting is missing from the XML, so a saved job can come back with a different value after reloading. It should always be saved.

Right now the method that builds the XML node creates the EndOfLines element, typed boolean, inside the same block that writes the input page definitions and their comments. Whenever that block does not run, no EndOfLines element is written at all. Load probably reads the value with bool.TryParse and falls back to some default when the element is absent, so a saved true may not come back as true. The setting is not tied to the page definitions, so nesting it there looks like a scoping slip and not something meant.

The fix is to move the element, and its optional verbose comment, just past the end of that block so it runs every time. Because it still uses AddFirst right after the block, the order stays the same when the block does run: the comment, then EndOfLines, then the page definitions. Load should still accept the lowercase true and false written from the bool, but its handling of a missing element needs a look. A test should save with EndOfLines set to true in a case that skips the page block, reload, and expect true. It should also check that the EndOfLines element appears exactly once when the block does run.